When a section plane is deleted in the clip plane command, it is reported to the Teamwork pane with the old OperationType.Remove value. The pane now expects the XmlMerger add/delete operation codes. Removals and insertions of section planes should reach the collaborative pane as the operations it actually merges, so teamwork sessions stay in sync.

Right now, when a plane id resolves through SectionManager.GetPlaneByCreateID, this loop calls EditObjectToPane on the "TeamworkPage" with OperationType.Remove. Then it calls RemovePlane and sets bDeleted. The pane-side API now takes the merge operation constants from MIROVIA.SView.Base.Utils.PropForm.XmlMerger, so here I pass XmlMerger.DELETE. The rest of the loop stays as it is: the null check with continue, the Sectioning title, and the bDeleted assignment after RemovePlane.

The same swap is needed at every other EditObjectToPane call in the plugin. The selection-based delete gets DELETE. The create and name paths, including both mouse-driven create branches, get XmlMerger.ADD in place of OperationType.Insert. I'm writing the fully qualified name rather than adding a using, probably because OperationType or a similarly named type is still in scope elsewhere. I still need to check that the EditObjectToPane signature accepts these constants.

A test should confirm that deleting a plane sends a DELETE to the Teamwork pane before the plane leaves the SectionManager. It should also confirm that creating a plane sends an ADD.